MarketManager carries several Korean comments about a past "WetoolStart" error: a re-load during shopping load, and LoadMarketData being the starting point that was fixed by making things local. These notes are stale history and unreadable to most maintainers. Remove them so the code reads cleanly, with behavior unchanged.

Right now, after LoadMarketData("marketManager") runs, the null check on _Market carries a Korean note saying it exists to stop a re-load during shopping loading, as a fix for a WetoolStart error. Just above LoadMarketData, two more Korean lines say this was where the WetoolStart error started, that moving things local fixed it, and that the code should be left alone. These read like an old debugging diary, not a description of the code. The English comment inside the null check, about all three files failing to load, already says what the branch does.

I'm only deleting those comment lines and keeping the "// Market" marker and the English comment. Translating the notes would keep history that belongs in version control, so deletion is cleaner. The compiled behavior doesn't change, so there's nothing new for a test to pin down. At most, a build and the existing load and save paths should still work as before.